Saving an Outlook reminder starts Outlook through a hand-typed class GUID and a late-bound cast, which is hard to read and differs from normal interop use. It should create Outlook in the usual typed way. Outlook cleanup elsewhere should not throw when a reference is not a real COM object.

Right now `OutlookReminder_DetailView_Save` looks up a type with `System.Type.GetTypeFromCLSID` from a hard-coded GUID string. It then calls `Activator.CreateInstance` and casts the result with `CType` to `Microsoft.Office.Interop.Outlook.Application`, before calling `GetNamespace("MAPI")`. The interop assembly already exposes `Application` as a creatable type. Constructing it with `New` should give the same Outlook instance without the magic GUID string or the cast, and the rest of the method can stay as it is. If Outlook is not installed, creation will probably still fail with a COM error at that same point, so error behaviour should not change much.

Once Outlook is created directly through interop types, I want the cleanup in the other controllers to hold up if a reference is not a runtime-callable wrapper. `Marshal.ReleaseComObject` throws `ArgumentException` for such objects, and in `InvoiceVC` and the drag-and-drop controllers that call sits in `Finally` blocks or straight-line cleanup. So I will guard each release with `Marshal.IsComObject` and keep the existing `IsNothing` checks. Tests should pin down two things: saving a reminder still reaches the MAPI namespace, and the release paths do not throw when they are given a non-COM object.